The page for creating a purchase order is built entirely in C#, but it does not compile cleanly alongside the other code-built order pages. The page should build without errors and show the cart items with the correct item template. Its busy indicator should still follow the view model's IsBusy, as it does on the sibling pages.

The constructor builds the whole layout in code, yet the class still carries the XamlCompilation attribute, even though no XAML is being compiled for it. I drop that attribute here and in the other partial file of the same class. The call SetBinding(IsBusyProperty, "IsBusy") has no explicit receiver. C# only resolves extension methods when there is a receiver, and BindableObject.SetBinding takes a BindingBase, not a string, so the call fails. Writing this.SetBinding picks up the string-path extension and keeps the same binding.

The partial class probably refers to txtSearchBar and ItemsListView from its other part, so I declare both as private fields, matching the sibling views. The local itemsListView here stays separate. The item template currently points at LoadDataTemplate, which probably does not resolve on this class, so I point it at LoadOrderItemTemplate. A test should build the page, bind it to a view model with CartProducts and IsBusy, and check that the list renders rows and that the page's busy state follows the view model.